When the map position is reset in MapTransfer, the stored X and Y coordinates are written as 0. The rest of the game treats (1000, 1000) as the origin cell, so after this reset the player's saved map position points somewhere other than the starting cell. The reset should leave the saved position at the origin cell (1000, 1000).

On this reset path, MapTransfer writes the map coordinates through a reflective call on SaveStore, a method with an unclear name, keyed by SaveKeys.MapX() and SaveKeys.MapY(). It then calls SaveStore.Save(). Both values are written as 0, and the comment says so explicitly. The coordinate system takes (1000, 1000) as the origin cell, so a stored 0 is a distant, probably invalid cell rather than the start. That is the bug: the reset value is in the wrong space, not in the wrong place.

The simplest correct fix is to store 1000 for both axes and update the comment to match. I keep the same invocation and the boxed integer type, because whatever reads these keys probably expects an int, and changing the call mechanism would widen the change with no benefit. I leave the surrounding counter and factor assignments and the FloatStore.Save() call untouched. It is still worth checking whether other reset or new-game paths write the same keys with 0, and whether a named origin value exists elsewhere that should be reused. A test should run this reset and then assert that MapX and MapY both read back as 1000 after SaveStore.Save().